The method in our mod loader that scans for `.ab` asset bundles and merges their map assets into the game's content database uses crude and confusing local variable names. One is vulgar. One is a loop variable spelled exactly like the `MapAsset` type. Others, such as a "2" suffix or a generic "dic", hide their purpose. This makes the code hard to read and awkward to share or review. Please rename these locals to clear, conventional, descriptive names. The loader must behave exactly as it does now: the same bundles found, the same maps registered and the same indices.

The method collects every `*.ab` file next to the executing assembly and logs an error if there are none. Otherwise it loads each bundle. When a bundle yields map assets, it reads the private `m_orderedMapAssets` array from `LandfallContentDatabase` by reflection and copies it into a new list. It appends each non-null loaded asset to that list and sets its `m_mapIndex` to the list's count after the append. It then builds a dictionary from each asset's `Entity.GUID` to its position in the list. Finally it writes the array and the dictionary back into `m_orderedMapAssets` and `m_mapAssetIndexLookup`. The logic works, but the locals are hard to read. `AShitBuncha` is vulgar and says nothing. `mapAssets2` sits beside `mapAssets` with no hint of how they differ. `allDic` names the container type, not its role. The loop variables `MapAsset` and `Asset` are PascalCase, and `MapAsset` has the same spelling as the type, so a reader has to stop and work out which one is meant.

I want each name to say what the thing holds. `bundleFiles` is the list of `.ab` paths. `allMapAssets` is the combined list of existing plus newly loaded maps, which separates it from the original `mapAssets` array. `mapIndexLookup` matches the private field it is assigned to. The loop variables become camelCase `mapAsset` and `asset`, which removes the clash with the type name. I considered cleaning up more at the same time, such as the manual copy loop, the repeated `GetField` calls, the `IndexOf` inside the loop, and the indentation. I am keeping this to renames so it can be checked by eye and carries no behaviour risk. Any of those changes should be a separate step.

Every use of each renamed local is inside this method, so nothing outside it needs to change. I still need to check every reference, including the `Count()` call and the two reflection `SetValue` calls, so no old name is left behind. The reflected field-name strings must stay exactly as they are. The existing relationship between the `m_mapIndex` value and the position stored in the lookup is carried over as-is. Whether those two should agree deserves its own look rather than being folded into a rename.

Since behaviour must not change, the check is that the project compiles. A run with a known bundle folder should then give the same database contents as before: the same order of entries in `m_orderedMapAssets`, the same `m_mapIndex` values on the loaded assets, and the same GUID-to-index pairs in `m_mapAssetIndexLookup`. The "No .ab files found" error should still appear when the folder is empty.